In the Olympus win-note drop animation, when a note using the DownToMin drop type reaches its bottom position, the wrong note is hidden. Each note should disappear only when it reaches its own floor. That way other notes don't vanish early and a landed note doesn't stay visible.

Right now the update loop moves each item in the note list down by m_fSpeed * dt. For the DownToMin case, once pos.y is at or below item.m_fDownPosY, it clamps the position and sets item.m_bDownDone. But it deactivates m_listWinNote[0] instead of the item being processed. The existing comment even admits it always hides the first note in the list. So with several notes dropping, the first one is hidden when any DownToMin note lands, and the note that actually landed stays visible.

The fix is to call SetActive(false) on item.gameObject, not on the list's first element. The clamping and the m_bDownDone flag stay the same, and the DownToY branch is untouched. I'd still check whether anything elsewhere depended on index 0 being hidden. A test should drop two DownToMin notes at different speeds and assert that each one becomes inactive exactly when it reaches its own m_fDownPosY, and that the other stays active until it does.